When chapter 1 opens, the player should wake seated on the sofa on his own storey, facing the TV. Right now he can end up on the wrong sofa or facing the wrong way. SPACE should get him up before "HEAD TO WORK" appears. Please cover this in the opening test.

The opening scene only moves the motor to the room spawn point in the fallback branch, when no sofa faces the TV. Otherwise it calls SitDown on whatever seat SofaFacing finds. That lookup probably depends on where the player is standing, so in a tower of identical storeys he may be seated on another floor's sofa. Seat.Configure also treats facing as a world direction, but the tower rotates, so the facing has to be converted out of the parent's frame. I want to raycast down from the room point, place the rigidbody and transform there, and forget the safe position before looking for the sofa.

The test waits until "GET UP" shows and checks motor.Seated. It then checks that the height is on his storey, within -1 to 0 of SpawnSource.y / 6.76. After that it presses Space and waits 80 frames, then checks Seated is false, "HEAD TO WORK" shows and SwingStoryOpening.Up is true. The wait before "GET UP" grows from 430 to 540 frames.